When a caller names an encoding that .NET does not recognise, the errors are inconsistent. Some paths leak a raw .NET ArgumentException, and one message says "Invalid encoding". EXPath decode-string and write-text should report unknown-encoding instead. The same unknown name should be reported the same way everywhere.

Today EncodingForName ends with a bare Encoding.GetEncoding(enc) after mapping a missing name to "utf-8". When the name is unknown, that call throws ArgumentException. Each caller then has to translate it. IOUtils.newOutputStreamWriter does this by catching ArgumentException and throwing UnsupportedEncodingException. The decodeString function in the EXPath binary library calls GetEncoding directly and catches nothing, so decode-string with a bogus name raises a plain .NET exception and never gets mapped to unknown-encoding. The other helper in this file, the one with exception fallbacks, also words its error as "Invalid encoding", though the name is merely unsupported.

I'll move the translation into EncodingForName itself, so it throws Saxon.Ejava.io.UnsupportedEncodingException(enc). I'll also reword the other message to "Unsupported encoding". I'm doing this instead of adding more catch blocks at each call site. Callers then get one contract: IOUtils drops its try/catch and decodeString switches to EncodingForName. While touching IOUtils, it should write UTF-8 without a byte-order mark. Tests should check that decode-string and write-text with "no-such" raise the unknown-encoding codes, and that written UTF-8 text carries no BOM, with a size equal to its UTF-8 bytes.